Every test that starts the game has to clear the scene-offer list by hand first, because the offers live in statics that outlive a single run in the test process. Forgetting to do this leaks offers between runs. Each run should start with fresh offers without any test having to ask.

Right now the ads, purchase and stars tests call Offers.Reset() before each Start. That helper uses reflection to null the private static offers_list on SceneLoaderBase. Its own comment gives the reason: a run of the game is meant to begin with fresh offers, but the test process, and so the game's statics, lives on across runs. The reset is a fact about how a run starts, so leaving it to each test is fragile. It also reaches into a private field by name. I want starting a run to clear the offers by itself, probably in the shared start path. Then Offers and every call to it can go, along with the reflection and scene-management usings that only Offers needed.

The remove-ads test needs care. It calls Start twice within one test and reset before the second call. So the clearing has to happen on every Start, not once per test or per class. The same test also asserts that BillingManager.IsProductPurchased(Products.SKU_ADMOB) still holds after the second Start. The paid purchase must therefore survive the new run. Only the offers get reset, not the billing state. The existing tests, now without the manual reset, pin this down: Pairing offers no ads, a refused purchase goes on to Crossing, and Final leads once, through the house ads, to MainMenu. Each depends on a clean offer list.